Several methods in PLManager use throwaway names like tempString, tempWidth and tempHeight for values that actually mean something. These are the split words of a server error header, the button label passed to the app-store alert callback, the auth query string, and the horizontal and vertical scale factors for the advert banner. The names hide intent and make the error-handling and banner-sizing code harder to follow. Please give these locals and the parameter names that say what they hold, and drop a variable that exists only to be returned. No behaviour should change.

This is a readability cleanup inside one class, and behaviour must stay exactly the same. When a WWW request fails and the response headers include "ERROR", the code splits the header value on spaces into tempString. It then checks whether there are more than two pieces and whether the third equals "outdated.", and if so it shows the update dialog. The array holds the words of the error message, so errorWords names it correctly. The comparison and the index stay as they are.

RedirectAppStore takes a string parameter called tempString and never uses it. The method is subscribed to EtceteraAndroidManager.alertButtonClickedEvent, so the signature has to keep matching that event's delegate. I can only rename the parameter; I can't remove it. The event fires with the clicked button's text, so I'll call it button. A parameter rename in C# doesn't affect subscribers, unless someone calls the method with a named argument, and that seems unlikely for a private handler.

The method that builds the auth query string assigns the string.Format result to tempString and returns it on the next line. I'll return the Format expression directly. The format string and every EscapeURL argument stay identical, including the "-M" world suffix chosen above.

In the advert setup, tempWidth and tempHeight are 960 divided by the texture width and 150 divided by the texture height. They go into localScale and then serve as divisors for the BoxCollider2D size of 9.6 and 1.5. They are scale factors, so scaleX and scaleY fit. Every use has to be renamed together, including the collider line, or it won't compile. I'm not touching the division-by-zero case for a zero-sized texture, and I'm not touching the Admob banner calls either.

Each rename is confined to its own method, so nothing outside this file should need to change. I should still search the class for any other tempString that might be shadowed or reused nearby. Since there's no behavioural change, a test would only need to confirm that nothing drifted. The auth string should be byte-identical for given PlayerPrefs values. An "ERROR" header whose third word is "outdated." should still bring up the update dialog. The banner's scale and collider size for a known texture size should match the values produced before the rename.